When a different Facebook account signs in on a device that an earlier account already used, the game keeps working from the wrong player data instead of loading the new account's scores from the server. Switching accounts should give you your own saved progress and leaderboard.

Right now `LoadScene`, when online, syncs gold. Then, whenever `WSaveLoad.Instance.isUserLoadedFromDB` is false, it calls `LoadPlayerDataFromStaticMethod`, no matter what `WPlayer.myFBUser.fbID` holds. The Facebook sign-in path resets the user to a `WFBUser` with id "0" before its own DB fetch. So during an account switch, a scene load can probably start a server load keyed to the "0" placeholder rather than to a real account. On top of that, the sign-in fetch itself runs without the new account's id.

I'll fix both sides. Sign-in should build the user with the incoming `fbid` so its fetch asks for the account that actually signed in. `LoadScene` should skip the server load while the id is still "0" and wait until a real id is known. Gold syncing stays unconditional. I'm only guarding the "0" value. Whether an empty id needs the same guard still needs a look.

A test should sign in as one account, log out, then sign in as a second account that has server data. It should check that the saved `fbID` and the level score belong to the second account, and that the leaderboard shows both players.